The data-entry controls namespace has been renamed from Dalratra.Controls.EnterDataDalratra to Dalratra.Controls.EnterDataXtra, but the hall reservations report form (FrmHallReservations, under Dalratra.Forms.Reports.SP.Education) still refers to the old name. Its designer code builds and declares the numeric box, the date picker and the hall, branch and project search fields under the old namespace, so the form no longer compiles against the renamed controls. The form should build again and keep showing the same controls, with the same layout and behaviour, now resolved from the renamed namespace.

FrmHallReservations has a designer file that builds its controls in InitializeComponent and declares them as fields at the bottom of the class. Five of those controls come from the data-entry library. NmbUpDn is an XtrNumeric, eDDate is an XtrDataDate, and SrhHall, SrhBranch and SrhProject are XtrSearchData. All five are written with the fully qualified name Dalratra.Controls.EnterDataDalratra. The other controls are the DayView Tv, the tab panel and tab controls from CYDETOR.CompatibleWithProgram, and the ObdavoLabel pairs from Ribbon. Those live in other namespaces, so they do not need to change.

The cause is the library rename. The same controls now live in Dalratra.Controls.EnterDataXtra. Other forms such as ItemActivityReport and the HR data-entry forms are being moved to the new name in the same sweep, and some of them write the shorter Controls.EnterDataDalratra form, so the rename is wide. Once the old namespace is gone, every fully qualified reference to it breaks. In this file that means the five constructor calls and the five field declarations. The class names themselves stay the same (XtrNumeric, XtrDataDate, XtrSearchData), so only the namespace segment changes.

I am going to edit the qualified names directly, the same way the designer writes them. I considered two other routes. A using alias, or keeping a shim namespace that forwards the old name, would keep the old name alive, and the designer would simply write the full name back out the next time it regenerates the file. Both constructor and field must name the same type. If I miss one side, the assignment fails to compile, or the designer shows a mismatched type. So I change both places for every control in a single pass.

There are some edge cases to check. The field modifiers must stay as they are: the five data-entry fields are private. TabMain, which is internal, and TbConsts, which is public, are not part of this rename. The BeginInit call on NmbUpDn and on Errp should stay untouched. Errp is probably declared in a base form. The .resx file for this form probably stores no type names for these controls. Still, I should search it, and the code-behind for FrmHallReservations, for any leftover EnterDataDalratra text. Any casts, or handlers that name these types, would break in the same way.

The main proof is that the project builds. After that, it is worth opening FrmHallReservations in the designer. That shows the designer loads the renamed types without swapping them out or dropping them. A quick runtime test should also check that the date picker, the numeric box and the three search fields still fill in, and still filter the day view as they did before. A repository-wide search for the old namespace name should come back empty.